When a guild master transfers leadership or appoints a member who currently has no post from the appoint screen, the guild message sent to the server should carry its mode value as a single byte. That keeps the request in the format the server expects.

In MGuildAppointUI, confirming an appointment calls GMsgGuild.Send_Guild_Msg with 4, the selected index cast to byte, and a bare integer literal: 1 in Transfer mode, and 2 when the selected member's mPost is 0. The second argument is explicitly a byte, but the literal is an int. Send_Guild_Msg is probably overloaded, or its signature is changing alongside this work. That means the int literal can bind to an overload with an int parameter and serialize four bytes, or the call can become ambiguous or fail to compile. Either way, the packet would not match what the server reads.

I am casting the literals to (byte) so the byte overload is chosen, matching how the index is already passed. I am doing this instead of adding a new wrapper or changing the parameter type. The else branch and other Send_Guild_Msg call sites still need a look for the same problem. A test should pin down that both the transfer path and the no-post appoint path produce a message whose third field is a single byte with value 1 or 2.